Shop item records parsed from the server do not expose an item's shelf state (on or off shelf) or its review state. The new wares search and management screens need both to show and filter items. Please make them readable on each parsed item.

Today the shop item model maps fields like cid, num, posttype, subclass, temptype and the prices through MireVoResponseField attributes, but it has nothing for the shelf or review state. The new WaresJoin code sends shelves and examine as search keys. WaresSummaryInfo carries ShelvesStatus and Examine. Neither can be filled from a parsed item until the model reads those two response fields. I add two int properties, Shelves and Examine, mapped to the "shelves" and "examine" keys. They are marked not required, as the third attribute argument is false, so a response without them probably still parses and leaves them at 0.

I keep them as plain ints rather than enums. The meanings are 1 for on shelf, 0 for off shelf, and 2 for review passed. The search code already uses -1 as "any", and other review values are unknown. The loose-map builder described in the existing comment unboxes with direct casts. Whether it should also take these two fields still needs a look. A test should parse a response carrying shelves=1 and examine=2 and check both properties. It should also check that an item without them still parses.